On the solicitation search page, opening the detail of a solicitation whose layout is 8 does nothing. The detail popups work for the earlier layouts, up to 7, but layout 8 has no popup. The layout 8 detail page is already being adapted for this application. Users need to open layout 8 solicitations from the search grid the same way as the others. The page also still refers to the master page and session helpers under their old locations and to the newer DevExpress namespaces. It should point at the shared ControleAcesso infrastructure and the DevExpress assemblies the project now references.

The detail handler reads the selected row and chooses a popup with an if/else-if chain on `drSelecionada.IDLAYOUT`. The last branch handles 7 and opens `PopUpDetalheSolicitacaoDet7.aspx` through `Lib.PopUpModalDX.CriarPopupModal`. When a row has layout 8, no branch matches, so nothing opens and no error appears. The fix is one more `else if` for 8. It uses the same size (550 by 800), the same flags, `PopupVerticalAlign.WindowCenter` and the "Detalhe" title, and it targets `PopUpDetalheSolicitacaoDet8.aspx` through `Utilitarios.Redirecionar` with `AcoesPagina.Consultar` and the solicitation id. A lookup table from layout to page would be tidier. I keep the existing chain anyway, so this stays a small, consistent addition. I should also check that the Det8 page reads `Id` from the query string, which its own updates suggest it does.

The rest of the change is namespace plumbing. The page casts `Master` to `Library.MasterPages.Consulta` and reads the menu with `Classes.SessionsRep` and `Classes.Sessoes`. These are moving to the shared ControleAcesso library, so I qualify them as `ControleAcesso.Library.MasterPages.Consulta` and `ControleAcesso.Classes.SessionsRep` and `ControleAcesso.Classes.Sessoes`. The other Integrador pages are getting the same qualification. The DevExpress usings switch from `DevExpress.Web`, `DevExpress.Utils` and `DevExpress.XtraPrinting` to `DevExpress.Web.ASPxGridView` and `DevExpress.Web.ASPxClasses`. I still need to confirm that `PopupVerticalAlign` and any grid or export types the page uses resolve under those namespaces. If something came from `DevExpress.XtraPrinting`, the build will tell me.

To test, I search for a layout 8 solicitation and open its detail. It should open a centred modal that loads the Det8 page with the correct Id. The popups for layouts up to 7 should work as before. The page title and the access control from `Seguranca.ControlaAcesso` should still be applied on first load.